The entity mappings for the VxsDb database all sit in one long file. Each class is butted against the previous one's closing brace with a trailing comment. Finding or reviewing a single table's mapping means scrolling through unrelated ones, and any two edits to different tables tend to collide in the same file.

I'd like the Q_Company and WptWorkingTimeModel mappings to each live on their own, as a first step toward one mapping per file. Their behaviour must not change: same tables, keys, column names, lengths and schema handling, including the default "dbo" schema.

Right now the shared mappings file declares QCompanyMapping first, then WptJobGroupMapping and the rest. WptWorkingTimeModelMapping is wedged between the mapping that ends with the wotiAssigned columns and WptWoTiMoWeekMapping. The classes are joined with the "}    // Next" pattern, so each class boundary is hard to see. There is no functional defect. The problem is purely one of organisation: the file is long, and changes to unrelated tables all land in it.

I'm taking these two classes out whole and giving each its own file, with no edits to their bodies. QCompanyMapping keeps its single constructor with the optional schema parameter defaulting to "dbo". It keeps the ten-column composite key and every max length, for example 50 for the descriptions and 5 for AdreLand and the currency symbols. WptWorkingTimeModelMapping keeps both of its constructors: the parameterless one forwarding to "dbo", and the one taking a schema. It keeps the RecordID-only key, the 20-character WomoFirstWorkDayOfWeek, the 5-character WomoDefaultBreakTime and the 10-character WomoDbDate. The explanatory comments travel with the code. After the removal, the shared file begins directly with the WptJobGroup comment and its summary, and WptWoTiMoWeekMapping follows straight after the closing brace of the wotiAssigned mapping.

I considered lighter options, such as regions or turning the mapping file into partial pieces. Neither removes the merge friction, and partial classes make no sense here because each mapping is already its own class. Separate files per class is the conventional layout, and the file can then shrink incrementally.

The namespace needs a careful look. The existing file declares SYRATO.Jps2Access.Components.CommonDataAccess_.VxsDatabase, with a trailing underscore. The new files use CommonDataAccess.VxsDatabase without it. The classes are internal, so assembly visibility is fine. However, whatever instantiates these mappings is probably the context's OnModelCreating and CreateModel, and it must now resolve them from the other namespace. Those call sites still need checking for a using directive or a qualified name. I also have to make sure the old definitions are truly gone. Otherwise a using that brings both namespaces into scope would make the type names ambiguous. The WptWorkingTimeModel contract class also ends up in its own file under the VxsDb data contracts namespace. I need to confirm it isn't still declared elsewhere, or the build breaks with a duplicate type.

The edge cases are mostly about identity and schema. The composite key on Q_Company means a reordering or accidental omission would silently change how Entity Framework tracks rows, so the key list must be copied exactly. The schema concatenation, schema plus ".Q_Company", has to stay untouched so that CreateModel with a non-dbo schema still produces a valid table name.

A test should build the model through both paths: the default context and CreateModel with a custom schema. It should then assert that Q_Company and WptWorkingTimeModel map to the expected schema-qualified tables. It should check that the Q_Company key contains the same ten properties and the WptWorkingTimeModel key only RecordId. A couple of max-length facets are worth spot-checking, such as AdreLand at 5 and WomoDbDate at 10. A simple compile of the project, plus a model-building smoke test, will catch namespace or duplicate-type mistakes.